This view still decides whether an order line is an inventory item by comparing its Kind to `definition.Kind.INVENTORY`. That dependency has to go while the other views are reworked, but inventory lines must still be looked up in the inventory list and every other line in the service list.

Right now this view checks `ii.Kind == (int)definition.Kind.INVENTORY` in two places. When the check matches, it reads the item from `inventoryItemList` by `MenuID`. The first place uses `SingleOrDefault` and the second uses `FirstOrDefault`. When it does not match, it falls through to the other lookup. The only thing tying this file to `definition.Kind` is that one enum member, and it is being moved away from, much as another view is dropping `DataSet.ORDER_STATU.InventoryItem` in favour of a single item-type enum. I could point this file at that shared enum too. Here, though, I compare against the stored value 11 directly, so the file needs no new type reference. The catch is that 11 only works if it really is the integer persisted in Kind for inventory lines, which is what the old enum cast produced. I still need to confirm that against the data and the shared enum, so the views cannot drift apart.

Both checks have to change together. Otherwise one path would send inventory lines to the wrong list. The differing `SingleOrDefault` and `FirstOrDefault` calls stay as they are. A test should check that a line with Kind 11 resolves from `inventoryItemList` in both code paths, and that any other Kind still goes to the non-inventory lookup.